The grab-limit-up view model is split across several partial files, and much of it refers to its shared state and helpers by unclear names. This covers the parameter object, the monitor, custom-monitor, forbid and triggered dictionaries, their locks, and the save, subscribe and start routines. The parts do not yet agree on one naming scheme, so the class is hard to read and hard to keep consistent as the other files move to readable names. I want every part of this file to use clear, matching names, with no change in behaviour. The forbid-list CSV import should still look codes up on the Shanghai market.

This file holds the parameter dialog handling, custom-monitor edit and delete, adding and removing forbidden codes, the CSV batch import of forbidden codes, and the tool-add request for product lists. Today it works through fields such as jguJebDZYf, xRYJ1wo6fZ, UPVJcixjwk, JLtJYEaZcm and xYnJ8mB9D0. It uses the lock objects t7hJlxKVJq, zj2JZskXjm and KuUJQkenLR, and calls NTg52EhfOj, WIn5KSLeIU, t3F5EIydBM, TNw5fIruCD and NwDJ54yx5w. None of these names say what they hold or do. The other partial files of the same class are moving to descriptive names at the same time. One comment there even refers to "Codes already in JLtJYEaZcm", which shows how unreadable the current scheme is. If this file keeps the old identifiers, the class will not compile against the renamed members.

I work out each name from how it is used. The argument passed to GrabLimitUpConfigViewModel and GrabLimitUpMonitorInfo is the parameter object, so it becomes _parameter, the same name the SetParameter file now uses. The dictionary kept in step with CustomMonitorInfos is _customMonitorInfoDict, guarded by _customLock. The one mirrored from MonitorInfos is _monitorInfoDict, guarded by _monitorLock. The forbid index is _forbidCodeInfoDict, guarded by _forbidLock. The dictionary whose entry is dropped so a code can trigger again is _triggeredInfoDict. The two persistence calls become SaveGrabLimitUpWhitelist and SaveGrabLimitUpForbidInstrument, because one follows every custom-list change and the other every forbid-list change. The calls made right after a custom monitor is restored become SubscribeBatchCustomMonitorInfo and StartMonitoring. The snapshot callback becomes AddToolPlugin_ReceiveQuoteSnapshotList.

I could rename only what the compiler complains about, or rewrite the manual Monitor.Enter and try/finally blocks into plain lock statements while I am here. I keep to a pure rename. The lock blocks, the rebuild-the-index-from-the-list loops and the call order all stay exactly as they are, so any reviewer can check that nothing but names moved. The one place I go further is the CSV import. There the SSE market code comes from converting the Sse exchange type rather than from the separate MarketCodeCons.SSE constant, so the exchange-to-market mapping lives in one place. I still need to confirm that the conversion returns the same market code the constant did. Otherwise every imported row would miss its snapshot and be skipped, reported only in text.

The risky part is pairing. Each lock must still guard the same list it guarded before: the custom lock around CustomMonitorInfos, the monitor lock around MonitorInfos, and the forbid lock around ForbidCodeInfos. Mixing up the custom and forbid names would still compile but would split the locking. StartMonitoring must also stay distinct from the existing StartMonitor(info), which starts a single monitor. The other file now calls StartMonitor where it used to call InitMonitorInfo. I need to make sure no overload clash or mistaken call appears.

Beyond this file, the field declarations and the method bodies in the remaining partial files have to carry the same new names. Any XAML or reflection that binds to them by name probably needs a look too, though these are mostly private members.

For testing, the build itself catches missed renames. Beyond that, a test should pin down four things. Forbidding a code removes it from the custom list and, while monitoring is running, from the running list, and from their dictionaries. Un-forbidding a code clears its triggered record and restarts it as a custom monitor. Deleting a custom monitor removes it from both the list and the dictionary. A CSV of Shanghai codes still resolves snapshots and fills the forbid list.